When a new questionnaire is saved for the first time, its status code becomes "In progress", but the status shown on the screen does not change with it. The displayed status should read the translated "In progress" name right away, so the page matches the saved data.

In both save paths of this view model, when `isNew` is true the code sets `StatusCode` to `QuestionnaireStatus.InProgress.Code` and then moves on to the Realm write. `StatusName`, which is probably the property the page binds to, is left untouched, so the old label stays on screen until the page is rebuilt. The fix is to set `StatusName` next to the code in each path. It takes the name from `QuestionnaireStatus.GetStatus(StatusCode).Name` and passes it through `_translate.GetTranslation`, using that same name as the fallback. I do the same thing in both branches so neither path leaves the label out of date.

A test should create and save a standalone questionnaire and then check that the final screen shows a "Status" heading followed by a numbered "In progress" line. I still need to look at how `StatusName` is set when an existing questionnaire loads, to make sure the two agree.